When a COM client passes something that is neither an array nor DBNull as the input data to this call, it gets a raw InvalidCastException. Every other failure in the call reaches the caller as a COMException. The bad-input case should surface the same way, so clients handle it uniformly.

Right now the method turns a DBNull pDataIN into a one-element array holding an empty string. Any other value is cast straight to object[]. Both steps sit before the try block. The comment already says a failed cast becomes a COMException, but the cast runs outside the try. Its InvalidCastException therefore skips the catch, which probably converts exceptions to COMException (I still need to confirm that), and escapes unchanged.

I could add a separate type check that throws a COMException myself. That would duplicate whatever conversion the catch already does. The smaller fix is to move the DBNull branch and the cast inside the existing try so the one handler covers them. The declaration of var stays outside, and DBNull handling and the call to com.Generic keep their current behaviour. A test should pass a non-array value, such as a string, and expect a COMException. It should also check that DBNull still works as a single empty string and that a normal array still round-trips.